In the caption/team setup panel, slots beyond the current combat hero list keep showing stale hero info from an earlier refresh. Selecting the slot whose index equals the list's length throws an index-out-of-range error. Unused slots should show as empty, and selecting any slot should work without errors.

The refresh fills `showitemlist` entries from `HeroCombatList`, but it never touches the entries past the last hero. If the list shrinks between refreshes, those trailing items keep their old contents. After the fill, I'll call `SetInfo(null, item)` on every remaining slot. I need to confirm that `SetInfo` handles a null role by clearing the item. When the list is null or empty I start clearing from index 1, not 0, because slot 0 probably holds the player's own hero and shouldn't be wiped.

The selection handler checks `index > 0 && index <= HeroCombatList.Count` and then reads `HeroCombatList[index]`. When `index` equals `Count`, that read is one past the end. Making the upper bound strict means that index skips the list lookup and keeps the default `dotaClient.Ins.theMe`, the same as other indices the guard rejects. Tests should check two things. Trailing slots are cleared when the list is shorter than the slot count. Selecting the slot at index `Count` no longer throws.